The database setup code in TORLATIX.ValvaRia.DataExchange.Base.Database no longer builds against the current shared data library. That library names Access databases differently in its database-type enumeration. The code needs to compile again, and projects stored in Access files should still take their database name from the user field when none is selected.

The method declares dbDatabaseType as Data.DatabaseType. It then checks whether the type is UseAccessByOLEDB and whether sSelectedDatabase is empty. If both hold, it falls back to sUser as the database name. The enumeration now offers MSACCESS as its Access member, so the old member name probably no longer resolves. Because the code sits inside the TORLATIX.ValvaRia namespace, a bare "Data" could also bind to some nearer Data namespace instead of TORLATIX.Data. I will fully qualify the type as TORLATIX.Data.DatabaseType in both the declaration and the comparison, and compare against MSACCESS.

The fallback logic itself stays the same. I still need to check other files that reference UseAccessByOLEDB, and confirm how the PDIR row value is parsed into this enumeration, so that stored Access entries map to MSACCESS. A test should show that an Access project with an empty selected database ends up with sSelectedDatabase equal to the user value, and that other database types leave it untouched.